The ETA calculation tests describe the same inputs with different, older enum names from file to file. This test class uses EPositionOfEdge.Case1, ELatticeGirderDirection.AlongSpan and CrossSpan, and EDirectionOfLoad.VertikalCoveringLayerAbove. Other test classes use Inner, A/B, Column, Upper/Lower, Downwards and DownWards for the same ideas. The tests should use the current contract vocabulary: None for an inner column, Horizontal or Vertical for the girder direction, and Compression for the load direction. The suite should then build and read the same way in every file, without changing what each scenario represents.

Each test in this class builds a column geometry model, a slab geometry model and a lattice girder model, then passes them to a LatticeGirderArrangementStrategyModel. The column has c = 0 and e = 0, and its edge position is EPositionOfEdge.Case1. The first girder model uses ELatticeGirderDirection.AlongSpan, and the other two use CrossSpan. All three use EDirectionOfLoad.VertikalCoveringLayerAbove. The slab values, DistanceBesideColumn = 40 and DistanceToFaceOfColumn = 0 are the same in every test and are not part of this job.

The problem is vocabulary drift. Across the test classes the same concepts have very different names. The same position is called Case1 or Inner. The same direction is called AlongSpan, A or Column. The load direction appears as VertikalCoveringLayerAbove, Downwards or DownWards, the last two of which differ only in letter case. So many spellings for one concept probably mean the contract enums have settled on one naming and these tests still use older members. If so, the tests will not compile until they match. I should confirm against the enum definitions in Pririra.Contracts and ProFi.Contracts before editing.

The edge position has to keep its meaning, not just get a new name. Case1 with c and e both zero is an inner column with no slab edge, so EPositionOfEdge.None is the right value. In a sibling class, the numbered cases become combinations such as Top | Right and Bottom | Right. That means EPositionOfEdge is probably a flags enum now, and None is its natural zero. I will not add a compatibility alias for the old Case names. That would keep the parallel vocabulary this work is meant to remove.

For the girder direction, I map AlongSpan to Horizontal and CrossSpan to Vertical, matching the sibling class where A becomes Horizontal and B becomes Vertical. I need to check this pairing against each test's geometry. The first test sets a1 = 500 and the third sets b1 = 500. If I swap the two directions, a test still compiles but checks a different layout, so I must not get them backwards. The load direction becomes Compression in every case. All the old values described a downward load on the slab from above, so one member covers them.

The other test classes need the same edit. Column becomes Horizontal there, and Upper and Lower become Top and Bottom in the reinforcement tests. One of those classes also changes from a [TestClass] class to a partial class, so the attribute presumably now sits on the other part. That part still needs a look to confirm the class is still discovered as a test class. I also need to search the whole solution for any remaining use of the old member names, including code outside the tests.

The expected numbers in the assertions stay as they are. The point of this work is that the same physical scenario gives the same result under the new names. If a test's result changes after the rename, the cause is most likely a wrong mapping, especially swapping Horizontal and Vertical, and not a real change in behaviour. The tests should therefore pin down that an inner column with None, the correct girder direction and Compression still produces the expected arrangement values.